The tree view no longer builds: the two import-insertion branches call PickNoteAsync with a named argument, forInsertion, that no longer matches the method's parameter, pickForInsertion. Choosing a note to insert after a node, or inside one as its last child, must work again.

For an "after" insertion, the switch stores the parent and nodeIndex + 1 in _importInsertionData. For NoteLibreInside, it stores the node as ITree and its child count. Both then await PickNoteAsync(forInsertion: true), and AddNoteFromImportAsync does the actual insertion once a note is picked. The parameter is now called pickForInsertion, so the named argument fails to compile. Related code is being aligned with renamed APIs too: NumberEditionViewModel now takes maximalValue and unit, and base constructors no longer take loading flags. That suggests an API update rather than a local mistake, though that still needs a look.

I could pass true by position to avoid the name. I keep it named, with the new name, because a bare true says nothing about what it means. Both call sites have to change, and I should search for other callers that still use forInsertion. Nothing else in the flow changes. A test should check that both insertion types fill _importInsertionData with the right parent and index, and that they open the picker in insertion mode.